The library is being moved to modern .NET, and two things break there. Shift-JIS text encoding throws at runtime because code-page encodings are not registered by default. Callers of `ConvMacAddr` also have to pass an offset even when they only want the bytes written from the start of the buffer. Both should just work.

On modern .NET, `Encoding.GetEncoding` for Shift-JIS fails unless `CodePagesEncodingProvider` has been registered first. `EthernetCommon` is where the string-to-byte helpers probably live, and the write-device command now relies on `EthernetCommon.GetBytes` for the unit name and password. So I want registration to happen before any of those helpers runs. A static constructor on `EthernetCommon` does that with no extra step from callers. It is cheaper than registering inside every call, and safer than depending on an application entry point that a library consumer might not have. Registering more than once is harmless, but the static constructor only runs once anyway. A test should encode a Japanese string through the helpers on modern .NET and check that the bytes are the Shift-JIS ones.

The write-device code calls `ConvMacAddr(macAddress, ref macAddr)` with two arguments, so `offset` needs a default of 0. Existing callers that pass an offset keep their behaviour. The same call site was also misusing `ConvMacAddr` for the unit name and password. I'll switch those to `GetBytes`, and a test should confirm they produce text bytes, not parsed MAC bytes.